The wall design screen's Rankine stability check reports the wrong verdict. A wall with a wide heel (heel width 5) is marked as failing the check, while the default design, with a narrower heel, is marked as passing. The check should pass when the heel is wide enough for the Rankine failure plane to develop within the backfill above it, and fail otherwise. Designers rely on this message to decide whether Rankine earth pressure applies to their wall.

The check takes the angle from vertical of the line from the heel tip to the top of the backfill, computed as atan(cantidadB6 / (cantidadHt + cantidadHtt)) in degrees. It compares that angle with the Rankine wedge angle: 45 + β/2 − φ/2 − ½·asin(sin β / sin φ), where 28.6479 is half of 57.2958. Today the code writes RankineCheck "Yes" when the heel angle is at most the wedge angle, and takes the other branch when it is larger. That is backwards. A wide heel gives a large angle, and that is exactly the case where the Rankine zone fits over the heel, so it should pass. A narrow heel should fail.

The fix is to swap both comparisons: ">=" leads to "Yes" and "<" leads to the other branch. The formula itself stays as it is. Exact equality still lands on the "Yes" side, as it does now. Both conditions must be flipped together so they remain complementary. If only one were changed, some inputs would write both results or neither.

There is one edge case. When β exceeds φ, the asin argument goes above 1 and produces NaN, so neither branch fires. That input is probably handled separately, because the menu refuses it with Wall_DesignTheory_Warning01, and the existing test already covers that refusal. In the tests, the default design now expects Geo05Frg06_Message03, the fail message. The B6=5 case now expects Message04, the pass message, and its test name should say "Passes" rather than "Fails".